Quick-drop export of a quantity survey to a single workbook can clobber a workbook already sitting at the chosen destination. Dropping the same package twice should leave both files, with the second named with a numbered suffix such as "Pumps QS (1).xlsx". A package selection that is empty or has more than one package should be rejected, and no temporary files should be left behind afterwards.

The four-sheet exporter, QuantitySurveyFourSheetExporter.Export, already rejects bad package sets with InvalidDataException and leaves nothing at the destination in that case. The quick-drop path is different: it is given a destination like "Pumps QS.xlsx" and probably passes it straight through, so a second drop replaces the first workbook. I will give QuickDropOutput an ExportQuantitySurvey entry point that takes the state, the packages, the destination, two flags and a CancellationToken, and returns the path it actually wrote. When the file already exists it should pick the next free name with a " (n)" suffix before the extension. Returning the real path, rather than trusting the caller's choice, lets the UI report where the file went.

Edge cases: the quick-drop path should refuse both an empty list and a list of several packages before it creates any file. Any temporary files written on the way, matching ".mepx-qs-*", must be cleaned up even when the call throws. The test should cover all of this. The first call returns the destination unchanged, and the second returns the "(1)" name. That second workbook should still have four sheets according to QsWorkbookPackage.ReadSheetNames. Both bad package lists should throw, and the root folder should hold no leftover temporary files.